In the salary computation for ComputeSalary_1_15_10, the helper that works out the monthly entitlements has a meaningless name, O3dFZVCneo. Some comments also refer to a meaningless identifier, mc5FbbAafl. Readers cannot tell what these do. The helper should get a descriptive name, the comments should point at the real hours-worked field, and behaviour should stay exactly the same.

This file calls the helper O3dFZVCneo in two places. The first is the main computation, where its accumulated sumaSporuri and sumaSuplimentara feed CalculeazaDetaliiLunare. The second is a later path that discards both sums and calls the helper only for its effect on sp. The helper's own parameters are drepturiCuvenite and valoarePlataCuOra, so CalculeazaDrepturiLunare fits the neighbouring CalculeazaDetaliiLunare naming style.

This is a pure rename. The method is private and NoInlining, lives in a partial class, and is declared in another file. I rename the declaration there and update both call sites here. Because the class is partial, I should search every part of it for other callers. In the same pass I fix the comments that mention mc5FbbAafl so they name _oreLucrate, which the code actually uses. There is no logic change, so a build plus the existing salary results coming out identical is the check to run.